Many rendering properties in the Graphics objects are cluttered with redundant explicit casts. Examples are casting `LogicalExpr` to `ILogicalUnit` before reading `FunctionName` or `HasTagExpression`, and casting a null argument to `Dictionary<string, string>`. These casts make the HTML/JS generation code hard to read. The code should be tidied so the same members are reached directly, with the generated output unchanged.

Across the object classes, the HTML/JS generation code reads `Expression.LogicalExpr`, `Tooltip.LogicalExpr`, `Title.LogicalExpr` and similar through an explicit `((ILogicalUnit)...)` cast. It does this before calling `FunctionName` or `HasTagExpression`. In one spot it also passes `(Dictionary<string, string>)null` to the `GeneralTagEnumerator` constructor. I will drop these casts and access the members directly. This relies on the declared type of `LogicalExpr` already exposing `FunctionName` and `HasTagExpression`, which I still need to confirm. It also relies on the null argument to `GeneralTagEnumerator` not being ambiguous between overloads. If another overload accepts a reference type in that position, the bare `null` could fail to compile as ambiguous, so the constructor's overloads need a look. The same kind of cleanup applies elsewhere: `portEditor.Dispose()` without the `AbstractPropertyContainer` cast, and `OrderCategory(2)` without `(short)`.

No behaviour should change. The null checks on `Tooltip.LogicalExpr` stay in place, and the string handling around `IndexOf('=')` stays exactly as it is. A successful build is the main check. A test should show that the generated tooltip and value script text is identical for tag-driven and static tooltips.